The line-items output grid editor no longer builds against the updated shared model library. The summary-row visibility enum and its members were renamed, and RefreshSummaryRowVisibility still uses the old names. The totals, check, difference and output rows should keep showing and hiding exactly as before, driven by the field's visible-summary-rows setting, so the editor compiles and behaves the same.

RefreshSummaryRowVisibility reads _currentField.GridVisibleSummaryRows and tests four flag bits with a mask-and-compare. Those bits set the Visible property of the totals, check, difference and output rows in Output_DataGridView. The output row is also forced visible while CreatingNewOutputMapping is true, so a new mapping has somewhere to go. The enum this code relies on, GridSummaryRows with Totals, ColumnCheck, Difference and Output, has become GridSummaryRowFlags with ShowTotals, Check, Difference and OutputTo. So this is a compile break, not a change in behaviour.

I'll map each old member to its new name one for one and keep the mask-and-compare form and the CreatingNewOutputMapping override. Switching to HasFlag would work too, but it adds nothing here. One thing still needs a look: whether the new members keep the same bit meanings, and whether any default still covers all four rows. Another file in this editor also changes (inclusion-mode and low-confidence enum names, LozengePainter qualification), so this is part of a wider rename pass. A test should set each flag alone and confirm only the matching row is visible, and also confirm the output row shows when CreatingNewOutputMapping is on.